Bullets have several small glitches. When a bullet is destroyed, its colliders can still register hits for the rest of that frame. A bullet that flips to face left never flips back when it turns right again. Each bounce makes later bounce sounds quieter, because the shared sound setting keeps being reduced. Bullets should keep correct orientation and have steady bounce volume.

The bounce handler currently multiplies `_bounceClip.volume` in place by the impact factor and then clamps it to between 0.25 and 1. Because `_bounceClip` is the serialized configuration kept on the bullet, every bounce lowers the base volume for the next one, and later bounces keep getting quieter. I want to build a fresh SoundConfiguration for each bounce. It copies clip, mixerGroup and priority from `_bounceClip` and computes volume from the untouched base. I could instead save and restore the old volume around the call, but a local copy is simpler. It also does not depend on whether CreateSound holds on to the object it is given. If SoundConfiguration has other fields that matter, they would not be copied, so that needs a look.

The facing code sets a mirrored scale on the bullet and a -0.1 x scale on `_status` when the bullet heads one way. It has no else branch, so the flip is never undone when the direction reverses. I'll reset `transform.localScale` to one and `_status` x back to 0.1 in that case. Also, Destroy on a Collider2D only takes effect at the end of the frame, so the colliders are disabled first to stop further contacts within that frame. The splitting bullet fixes alongside this are covered by the new test: it checks that the parent lands only after every mini-rocket has landed, for 2 and 5 rockets.